Near the end of its lane the AI car should keep steering toward real waypoints. Today its lookahead can reach past the first or last waypoint. Also, a drift car touching a trigger other than t1 to t4 should keep its current target index instead of losing one.

The AI steering code works out a lookahead count, toAdd, and then indexes targets with the current index plus or minus that count. The same index is handed to c2c. Nothing limits toAdd at the ends of the list. So on the last few waypoints the lookahead probably points outside the lane, and the car stops steering toward it. I will cap toAdd so that current_tar_index moved by toAdd in the direction of sign stays in range. Going forward the cap is targets.Length - 1 - current_tar_index, and going backward it is current_tar_index. This keeps the lookahead distance logic as it is and only shortens it at the ends. Wrapping around to the start of the list would be wrong for a lane that simply ends. A test should carry the car along its lane, offset 3 m to the left, and check that it steers right at every waypoint.

In the trigger handler, t1 to t4 set an index, and then one is subtracted from it. Any other trigger skips those branches but still reaches the subtraction, so it quietly moves the drift car back one target. Returning early for unknown triggers fixes this. I will also update the comment. A test should place the drift car on a non-drift trigger and check that its index does not change.